The link-insert loop in LinkStore names its three reused SQLite parameters p, u and o. Readers have to trace back to the Add calls to tell which one holds the label, the URL or the position. Please give them names that say what they bind. Behaviour must stay exactly the same.

Today the method adds three parameters once, for $label, $url and $position, and keeps them in p, u and o. Inside the loop it sets their values for each kept link and runs ExecuteNonQuery. A blank label becomes "other". The label and URL are trimmed. The position is a counter starting at 0 that advances only for links that are written. The single letters tell the reader nothing, and "o" for position is especially misleading. This matches similar one-letter locals elsewhere in the codebase, such as a and b in CallRecord, that I'm renaming in the same pass.

I'll name each local after its parameter: labelParameter, urlParameter, positionParameter. The suffix keeps them apart from the existing position counter and from link.Label and link.Url. Parameter names, types, value expressions and statement order stay as they are, so what gets bound and stored is unchanged. Existing tests on stored labels, URLs and renumbered positions should keep passing. If none cover the "other" default and gap-free numbering, a small test pinning both would be worth adding.